The provider that builds the customization choices tags each choice under a customization table with `GwyItemType.ChoiceItem`. The item-type enumeration now names that member `Choice`, so this code no longer compiles against the shared library. The choices must build again and keep their choice type.

In `ProviderManager`, each row in `ds.Tables("CHOICES")` whose `CUSTOMIZATION_TABLE_ID` matches the current customization row becomes a `Library.Items`. The item is added to `CustomizationsDictionary` with `Library.Enumerations.GwyItemType.ChoiceItem`. That dictionary then becomes the child collection of a `Customization` item in `ChoicesDictionary`. The shared library's `GwyItemType` member is now `Choice`, and other callers are being brought in line too, as with `AvailableLOB` becoming `AvailableServices` in `BLAccountManager`. The fix is to reference `GwyItemType.Choice` at this call and leave the id, description, zero, `Nothing` and "GWY" arguments as they are.

I won't add an alias in the enumeration to keep the old name. That would leave two names for the same value and hide callers that still need updating. I still need to check the rest of this file and project for other uses of `ChoiceItem`. A test should build a dataset with one customization row and its matching choice rows. It should then confirm that the nested items come back with the `Choice` type and the right ids and descriptions.